The cash-reward coroutine in CarConditioner names its parameter with a single letter, which makes it hard to tell at a glance what is being counted down. Give it a descriptive name, in line with the similar cleanups going on elsewhere, without changing how rewards are paid out.

addCash takes an int named r and counts it down once per frame. It adds 5 to PlayerCash while r is greater than 5, otherwise 1, and updates gamePlay.Cash.text after each step. The doc comment above it already explains the stepping, but the body still reads as arithmetic on an anonymous letter. I want to rename r to reward, since the comment already calls the value a reward. This fits the other cryptic names being cleaned up now, such as a becoming sceneName in the LoadAsyncronously coroutines and dagi becoming hasBounds in RCC_CameraConfig.

This is a rename only. The loop condition, the strict greater-than-5 comparison, the increments and the text update stay exactly the same, so a reward of 12 still takes four frames and a zero or negative reward still adds nothing. Callers pass the argument by position, probably through StartCoroutine, so they need no edits, though a quick search for named-argument uses is worth doing. An existing test of the 12 → 5,5,1,1 sequence, if there is one, should pass unchanged.